When someone enters a different key, for example a typo, and the server refuses it, the app drops its current licensed state even though the key already stored on this machine is still good. A refused new key should leave the current state as it was. The refusal message should still be shown.

Right now, once the reply is parsed, only an unreadable answer (Status "error") returns early. Any other answer overwrites IsLicensed with r.Ok and resets DaysLeft, whichever key was sent. So a refusal of a key the user just typed clears the state that belongs to StoredKey. The fix is to widen that early return so it also covers a refusal (!r.Ok) of a key that differs from StoredKey. I could instead save the old state and put it back after a failure, but the guard is simpler and matches the existing "changes nothing" rule.

A refusal of StoredKey itself still clears the state. An accepted new key still goes through the path that stores it. The returned LicenseResult still carries the server's message, so the UI can show why the key was refused. Tests should check three cases. With a stored key in place, a refused other key leaves IsLicensed and DaysLeft unchanged. A refused stored key clears them. An accepted new key replaces the stored one.